The data-access helpers have several rough edges that callers keep running into. A transaction opened through BeginTransaction leaves its connection open after the using block ends, so connections leak. The reader-returning stored procedure and SQL helpers hand back output parameter values that are not filled in, even though the procedure set them. Bulk Add fails outright when given an empty list instead of doing nothing. The keyed Update overloads alter the dictionary the caller passed in. All four should behave predictably: connections released, output values available, empty input a no-op, caller data untouched.

Today BeginTransaction(database) creates a SqlConnection, opens it and returns connection.BeginTransaction() directly. Callers wrap that in using, but disposing a SqlTransaction only ends the transaction; nothing ever closes the connection, so every transactional unit of work probably holds a pooled connection until it is collected. The fix has to attach the connection's lifetime to the object the caller disposes, because the public contract is "use it in a using block" and callers never see the connection separately.

I'll return a small private IDbTransaction implementation that owns both the SqlConnection and the SqlTransaction it begins, forwards Commit, Rollback, Connection and IsolationLevel to the inner transaction, and on Dispose disposes the transaction and then the connection. The obvious alternative, handing out the connection and asking callers to dispose it, changes every call site. Wrapping means every transactional overload that currently does (SqlTransaction)transaction would throw on the wrapper, so I need one helper that unwraps it and still falls back to the cast, since callers may pass in a plain SqlTransaction they created themselves. Every cast in the transaction region has to go through that helper: Exists, GetReader, the paged query, Add, Update, delete-style updates, and the ExecuteSp4*/ExecuteSQL4* overloads. Missing one would surface only as an InvalidCastException at runtime.

The reader helpers call SqlHelper.ExecuteReader and then immediately SetParameterValue. With a live data reader, SQL Server output parameters are not populated until the reader has been consumed and closed, so the values copied back are empty. Buffering through ExecuteDataset(...).CreateDataReader() runs the command to completion first, so output parameters are set before SetParameterValue reads them, and the returned IDataReader still satisfies the signature. It also frees the connection immediately, which matters in the transaction overloads, where an open reader on the shared connection would probably block the next command. The cost is that the whole result is held in memory; for these helpers that seems acceptable. I'll leave GetReader as it is, since it has no output parameters.

Bulk Add builds SQL from the list and then calls InsertLog with data[0]["CreateUserId"]; an empty list therefore throws on the index (or would send empty SQL). Returning 0 up front for both the database and transaction overloads makes an empty batch a no-op that reports zero affected rows.

The keyed Update overloads, after validating that keyColumns is non-empty, iterate the key columns and build the statement from model; that probably includes taking the key entries out of model so they do not end up in the SET clause, which mutates the dictionary the caller still holds. Copying model into a new Dictionary first, passing model.Comparer so case-insensitive dictionaries keep their lookup semantics, isolates the caller. This is needed in both the database and transaction overloads.

For tests: inside a BeginTransaction using block, capture transaction.Connection before committing (the inner transaction's Connection is probably cleared after commit) and assert the connection state is Closed after the block. For readers, call ExecuteSp4Reader against GetPagedResult with a fresh RecordCount output parameter, read a row inside using, and assert the output value is 4, matching what the dataset path already returns for the same paging arguments. An empty-list Add returning 0 and an Update leaving the passed dictionary's keys intact would be worth pinning too.